When the file watcher reports a removed file, the handler passes that path straight on to the protect engine as if the file had only changed. That engine doesn't verify the file is still there. Removed files that are truly gone should no longer be handed on. A path that has a file at it again should still be processed.

Right now axFileWatcher1_FileRemoved logs the event and then calls _protectEngine.WriteFileAndStartLiveProtect with e.fileName every time. The summary comment says ProtectEngine does not check that the file still exists. So after a real deletion the engine is asked to write and protect a path with nothing at it. What it then does is probably unhelpful or an error, and the exact behaviour still needs a look.

The handler's comment points to the fix: the check belongs at the call site. I will guard the call with File.Exists on e.fileName. A remove that is followed by a new file at the same path, which is probably what happens when a file is saved by replacing it, still reaches the engine. A plain delete does not. The trace log keeps firing in both cases, so removals stay visible. I will update the summary comment to match, and make sure System.IO is imported.

File.Exists returns false for a directory. A race where the file vanishes right after the check is still possible, so the engine's own handling matters there. A test should cover both cases: a deleted path never reaches WriteFileAndStartLiveProtect, and a path recreated before the event is handled does.